On some Windows accounts, the current user's Run key under SOFTWARE\Microsoft\Windows\CurrentVersion does not exist, for example on fresh or cleaned-up profiles. When the settings form opens for the first time it fails on such machines, and so do adding Portable Notes to autorun and removing it. The autorun checkbox and the add/remove actions should work whether or not that key already exists, so users can turn autorun on without meeting an unexpected error.

In three places the code gets the autorun key through Registry.CurrentUser.OpenSubKey(@"SOFTWARE\Microsoft\Windows\CurrentVersion\Run\", true). The first is the one-time read when the form is shown, guarded by showReestr. The other two are the add and remove handlers. OpenSubKey returns null when the key is missing, and the next call on it (GetValue or SetValue) then throws a NullReferenceException. So on a profile without a Run key the form's first display fails, and so do both autorun actions.

I want to switch all three to CreateSubKey with the same path. It opens the key for writing if it exists and creates it if it does not, so it never returns null in this situation. I could keep OpenSubKey and add null checks, but that only avoids the crash. The add path would still have nowhere to write, and I would need a separate creation branch. CreateSubKey covers reading, adding and removing in one call. On read, creating an empty Run key is harmless. It just leaves GetValue returning null, which the existing null check on appPath already handles.

Two things stay as they are. The remove path still calls DeleteValue only after GetValue has found the value. The stored value is still Application.ExecutablePath. The keys are never closed or disposed; that is worth a look but is separate from this fix. A test should run against a user hive with the Run key deleted. It should confirm that the form opens with autorun unchecked, that adding creates the key and the PortableNotes value, and that removing with no value present does not throw.